The two date-reading routines, LeseDatum and the one that splits a version suffix off `feld` before parsing, are hard to follow. Their locals have generic names like `result1` and `flag` that say nothing about what they hold. Every culture fallback also casts `cultureInfo.DateTimeFormat` to `IFormatProvider`, which the call does not need. This is especially awkward because the surrounding code uses German names. I'd like both routines cleaned up so the intent is obvious from the names. How dates are parsed must stay exactly the same: the same cultures, tried in the same order, with the same result on failure.

Both routines follow the same pattern. LeseDatum reads a string with LeseText and first calls DateTime.Parse with no provider, so the current culture applies. If that throws, it tries the pl-PL, ko-KR, uk-UA and bg-BG date formats in turn. Each attempt sets the boolean to true, tries the parse, and on an exception resets the value to DateTime.MinValue and the boolean to false. The value left at the end is returned, so a string that no culture accepts gives DateTime.MinValue. The second routine does the same to `feld` after cutting off anything from `posV` on and storing the text after `posV` in `m_Version`, and returns `result`.

Nothing here misbehaves. The problem is that it is hard to read. `result1` and `flag` hide what each one means: the first is the parsed date, the second records whether a parse has succeeded so far. The rest of the class uses German names (LeseDatum, LeseText, feld, m_Version). So I'll rename `result1` to `datum` and `flag` to `gelesen` ("read successfully"). In the second routine I'll rename only its boolean and keep `result`, which already reads fine. I'll also drop the `(IFormatProvider)` casts. DateTimeFormatInfo already implements IFormatProvider, so without the cast the compiler still picks the DateTime.Parse(string, IFormatProvider) overload. The cast only adds clutter.

The repetition invites a bigger refactor. I could loop over an array of culture names, merge the two routines into one helper, or swap the try/catch blocks for DateTime.TryParse. I'm holding back on purpose. TryParse and a shared helper each need their own check that they treat every input the same way, including what happens when a CultureInfo name isn't available on the host. I want this change to be a pure rename and cleanup that anyone can see leaves behaviour alone. Restructuring can come later as its own step, with tests in place first.

Since only identifiers and redundant casts change, the edge cases stay as they are, and I need to make sure I don't disturb them. The first parse still uses the current culture. The fallback order stays pl-PL, ko-KR, uk-UA, bg-BG. A string that matches none still yields DateTime.MinValue. The boolean is still reset to true before each fallback and set to false in each catch. When a parse succeeds, later blocks are still skipped because they test `!gelesen`. Removing the casts cannot change overload resolution, because the argument's static type was already convertible to the same parameter type. In the second routine, the version-splitting logic before the parse stays as it is.

Nothing outside these methods needs to change. All the renamed variables are locals, and neither method's signature, visibility or return type changes. I'll search the file to make sure no other local happens to be called `datum` or `gelesen` in a way that would clash, though locals are scoped to each method anyway.

A test should lock in the current behaviour, ideally before the rename so the same tests pass afterwards. For each routine it should cover: a string the current culture parses; strings the current culture is expected to reject but one of the fallback cultures accepts, with the culture set explicitly so the expectation is fixed; and an unparseable string that must come back as DateTime.MinValue. For the second routine it should also check that a version suffix still ends up in m_Version and that the remaining text parses correctly.